In the code that saves marker presets and search sets to the local database, several local variables carry the prefix "corior" (corior, corior_body, corior_storages). The name is unclear and says nothing about what the variable holds: a deserialized stored preset, serialized set body bytes, or serialized selection-storage bytes. Anyone reading the save paths has to work out each variable's role from context. Rename them so each name says what it holds. This is a readability cleanup only. Saved data, hashes, storage names and the early-return behaviour must stay exactly the same.

Three places use the unclear "corior" naming. In the preset save loop, corior is the preset deserialized from the existing dbPreset row. It is compared with MarkerPreset.IsEquals so unchanged presets are skipped, and when every preset is unchanged the method returns null. In the set-insert path, corior_body holds the bytes from SearchProto.Set.SerializeToBytes. That value feeds both dbs.hash_body through Hash.Long and dbBody.body. corior_storages holds the serialized SelectionStorages. It is hashed together with the set guid to build dbs.name_storages under CLOUD_STORAGE_PATH, and it is also stored in dbBody.storages. A second insert path, the one working on out_set, repeats the corior_body pattern.

I'm going with stored, body and storages. "stored" says the preset came from the database and sets it against the incoming view_set. "body" and "storages" match the fields they are written into, dbBody.body and dbBody.storages, so each assignment reads naturally. I considered a longer name such as serialized_body. I rejected it because the SerializeToBytes call on the same line already says the value is bytes. These are plain renames of locals, so every use inside each block has to change together: the IsEquals call, the Hash.Long argument, the hash.Update call on the storages bytes and the dbBody assignments. None of the names collide with fields or other locals in these scopes, but I'll confirm with a build.

No logic, ordering or hashing input changes, and the guid is still hashed before the storages bytes. The alignment of the assignment lines shifts slightly but has no effect. A test, if any is wanted, should pin down the behaviour that must not move. Saving a set unchanged should give the same hash_body and name_storages as before. Re-saving identical presets should still produce no rows, no log entry, and a null return.